The static path setting on App is named TempPath, but it is not a temporary path at all. It is the permanent location of the saved scan list (C:/data/list.xml), and its folder is also where recordings and snapshots are written. The misleading name makes readers think the file is disposable. Please rename it so the name says what it holds, with behaviour unchanged.

App.TempPath holds "C:/data/list.xml". LoadScans reads the serialised ObservableCollection<Scan> from it, and the save routine writes the list back there after creating its folder. Startup also creates that folder, because the recording code in this window and the snapshot code both build file names in the directory of that path. The recording file is .oni and the snapshot is .png, and each name comes from the seconds elapsed since 2001. Nothing about this is temporary, yet the name suggests a scratch file that could be wiped. I am renaming the field to ScanListPath, since the list file is its primary meaning and the media folder is derived from it. I am keeping the value as it is. Splitting out a separate media-folder setting would change behaviour, so I am leaving that for another time.

This is a rename only. Every use has to move together: the field itself, the read and write in App, the startup CreateDirectory and its comment, the two path builds in this window and their comment, and the doc comment on Scan. I will still search the whole project for any remaining TempPath reference, including XAML or reflection, so nothing is left behind. Because the field is public static, any outside code that uses it would break, which is probably acceptable. A test should check that the scan list still saves to and loads from the same path, and that recordings and snapshots still land in that same folder.